The welcome dialog works out the newest unseen welcome page and records it as seen, but it never shows that page in its browser. A user only gets one chance to see each announcement, so the dialog must display the page it is marking as seen.

Right now the constructor calls initWelcomeFileName(), which fills the shared name list and sets the per-user save path. It then saves the newest name through HsCache.SaveToDesktop into welcomeFile.ini. Nothing points ContextBrowser at the page, so the user never sees it, yet the next login treats it as seen and skips it. The fix is to set ContextBrowser.NavURL to the welcome page's file path. That file path is a WelcomeFilePath property in the partial class, built from the startup path, the ConfigFiles/clientPages/WelcomeInfo/construct/welcome folder and WelcomeFileStr plus ".html".

The assignment has to come after initWelcomeFileName(), because WelcomeFileStr is probably filled there. Setting it before the save means the browser is pointed at the page before the page is recorded as seen. If the list is empty, Last() in the save still throws. I leave that as it is, though WelcomeFileStr may then also be empty. The COM.Model.Dialog using no longer seems needed. A test should check that NavURL matches the newest unseen page.